Every master-data loader skips the file header by setting the reader position to a bare 8 before it reads the row count. The quest loader is one of them. Nothing ties that number to a shared definition of the header size, so the loaders could drift apart without anyone noticing. In the quest loader, the option columns are also read into locals named tmp1 and tmp2, which hides their meaning, and the locals Param and Count are capitalised like properties. I want the header offset defined once and the quest loader's locals named clearly, with no change to behaviour.

At present the quest list loader sets reader.Pos = 8 with only the comment about the first row being general data to explain it. The other Origin* loaders do the same, and some of their comments only restate the 8-byte header. I want every loader to point at a single header-size value on OriginData, called BYTES_HEADER. That makes the offset searchable and changeable in one place. I probably need to check that OriginData defines it as 8 so the read position stays exactly the same. I also have to go through the rest of the loaders, not only the quest one, and replace the literal in each.

Inside the per-row loop, two option strings are read before CountType. How they are parsed depends on data.Type. For QTYP_0002 and QTYP_0003 the first option goes through Enum.Parse against JOB_TYPE, and for QTYP_0004 against BOX_TYPE. Every other type uses int.TryParse. The second option always goes through int.TryParse, which yields 0 when it fails. Only the fallback branch stores the parsed param on data.Param. QuestEffect.System.Create receives param and count in every branch.

I rename tmp1 and tmp2 to option1 and option2, and Param and Count to param and count. PascalCase locals are easy to confuse with the Param property on data. The new names also match the existing comment that calls these the two option columns. I keep the branch structure, the read order (option1, option2, then CountType) and the fact that only the fallback branch sets data.Param. This is a rename, not a behaviour change. The same kind of cleanup happens nearby: tmp becomes value in the initial-data loader, pf and the bone reader names change in the hero loader, and a ternary on Enable in the shop loader becomes a plain != 0.

A test should load the quest data and pin its current behaviour. The row count must match, and the field values for each quest type must be the same as before. That covers enum-derived params, data.Param staying 0 for enum types, and an unparseable count giving 0. A similar count-and-first-record check on the other loaders would catch a wrong header constant.